The particle emitter's Transform flips between calls. Each Emit transposes the stored matrix in place, so a transform assigned once is uploaded correctly on one frame and transposed on the next. Callers currently have to reassign it before every Emit to work around this. The stored Transform should keep the value it was given across calls.

Right now Emit overwrites bufferData.Transform with Matrix.Transpose of itself, to get the layout the shader expects. It then writes bufferData into cbuffer with WriteConstantBuffer and never restores the field. The existing comment even admits that the value alternates unless it is reassigned. The cause is simply that the upload copy and the stored state share one field.

I could copy bufferData into a local and transpose only that copy. The smallest change, though, is to transpose the field back right after WriteConstantBuffer(this.cbuffer, ref bufferData). The buffer is written by ref, so I have to be sure the write has consumed the data before I restore it. I also update the comment to say the stored value stays as assigned.

One edge case needs care. If any early return or exception happens between the two transposes, the field is left transposed. That gap deserves a look. The early return for missing textures or disabled runs before the first transpose, so that path is fine.

A test should call Emit twice with one Transform assigned once. It should check that the uploaded matrix is the same both times and that the stored value matches what was assigned.